Loading a save slot can skip the genre-reuse history and the investor offer and investor percentage data, even when that data was saved. The guards that decide whether to read those sections check for the keys in a way that disagrees with the reader actually used to load them. Loading should restore these sections whenever their tags are in the data being read.

In this stretch of the load routine the code reads through the static `reader`, which the comment says must already be open on this slot. The guards, though, call `ES2.Exists(saveslot+"genreused")` and the same for "investorofferpercent" and "InvestorPercentage". `ES2.Exists` answers whether a file or path by that name exists. It does not check for a tag inside the open file. Because the key is a slot-prefixed tag name, not a file path, that check probably comes back false. The genre and investor data is then silently left at defaults. The open reader already knows which tags it holds, so I switch each guard to `reader.TagExists(...)` with the same key. Presence is then checked against the same source the following `ReadList` and `LoadFloatArray` calls read from. Opening a fresh reader or pre-checking the file would be a second source of truth, so I avoid it.

The InvestorPercentage block appears twice. I'm leaving the duplicate as it is for now and only fixing its guard, since it reads the same values again. The new guards need a non-null reader, so anything that reaches this code without one will now throw where it used to skip. That is worth a look in the callers. I should also check whether other files use `ES2.Exists` with tag names the same way. A test should save a slot with genre reuse and investor data, reload it, and check that the lists match. It should also check that a slot without those tags loads with them empty.